The ad view models and controls still depend on the parallel "2" model types: AdClickEventArgs2, AdUnit2 and Advertisement2. The code should use the plain AdClickEventArgs, AdUnit and Advertisement models everywhere instead. Then one set of ad models is in play, and click handlers and ad lookups agree on the types they pass around.

Today this interstitial view model keeps its click handler as Action<AdClickEventArgs2>. Its Init overload stores that handler before calling the shared Init, so every item GetNextAd builds carries it. When a lookup returns, it casts res.Tag with "as AdUnit2" and closes if the cast fails. The sibling view models behave the same way: full-screen, the one with AddNewAd, and the one typed with Models. prefixes. So do the Show methods on the advertising controls. The "2" suffix on these types is unclear, and it splits the code across two model families. I am moving everything to AdClickEventArgs, AdUnit and Advertisement.

This is a type swap, not a behaviour change. The handler is still stored before Init runs, and a Tag of the wrong type still closes the ad, or in the Models.-prefixed view model still stops the close timer. Every signature in the chain has to change together, or the compile breaks. That chain runs from control Show through view model Init, and also covers SaveAdInfo, LoadAdInfo and AddNewAd. The callers that build these handlers and the code that sets Tag in GetAdAsync still need a look, because they probably produce the old types. If they do, the tag check would quietly fail and ads would close. A test should confirm that a response whose Tag is an AdUnit reaches display, and that the click handler fires with AdClickEventArgs.